When several media items of different kinds are dragged together, every file in the drag payload is labelled with the type of the single item the drag started from. Each dragged path should carry its own item's media type, so drop targets handle mixed selections correctly.

Right now the drag handler asks the selection state for the file paths of every selected item. It then pairs each path with MediaVM.ItemType, which is the type of the one item the drag began on. With a mixed selection, say a video and an audio clip, both entries get the same type, and whatever consumes the payload treats one of them wrongly.

My fix is to look up the selected view models through SelectionState.SelectedItemsAsBinViewModels and keep only the MediaSourceViewModel instances. For each path I take the type of the item whose ItemPath equals it. I'm using First, which assumes every path returned by GetSelectedItemFilePathsForDragAndDrop matches an ItemPath exactly. I still need to check that the two lists agree: same strings, same casing, no normalisation, and no selected items that aren't media sources. Otherwise First throws. Building a dictionary is an option, but duplicate paths would make that awkward. A test should drag a mixed selection and confirm each entry carries its own item's type.